The supplier records form is hard to read and maintain because its controls and handlers have names that say nothing about what they are: the group box, the grid and the editable name box are called f1, dg1 and txkd. The handlers are named as if they belonged to other forms or controls (Form1_Load, Sektor_CellClick1, text1_TextChanged), and the setup method does not carry the usual designer name. Please give these descriptive names that match what each thing does on this form. The form's behaviour and layout must stay exactly as they are.

Right now RecordsForm declares a GroupBox f1, a DataGridView dg1 and a TextBox txkd. The constructor calls Load_Components, which builds the controls and wires three handlers: Form1_Load on the form's Load event, Sektor_CellClick1 on the grid's CellClick, and text1_TextChanged on Txtsupplier's TextChanged. The logic works. The names are the problem. Someone reading btnUpdate_Click sees txkd.Enabled and dg1.Enabled toggled and has to look up what those are. "Sektor" and "Form1" point to some other form. "text1" points to a control that does not exist here.

I am going to do a pure rename and change no behaviour. f1 becomes supplierGroupBox, dg1 becomes supplierGridView, and txkd becomes selectedNameTextBox, because it holds the Des_Supl of the selected row and is what UpdateRecord writes back. The setup method becomes InitializeComponent, the standard designer name. The handlers follow the designer's control_Event pattern: RecordsForm_Load, supplierGridView_CellClick and Txtsupplier_TextChanged. Txtsupplier keeps its name, so I also keep btnSave, btnDel, btnUpd, Label2 and label4 as they are. This is a naming pass, not a sweep of every identifier on the form.

Inside InitializeComponent I deliberately leave the Name property strings alone: "f1", "dg1" and "txkd" stay. The Name value is a runtime string that anything calling Controls.Find or reading Control.Name would depend on. Changing it is a separate decision from renaming the fields. Leaving it keeps the risk to references by field or method name only. The "// f1", "// txkd" and "// dg1" section comments can stay too, since they mark the blocks where those Name strings are set.

Edge cases are mostly about missing a reference. Each renamed field appears in several places: the ShowData binding and column setup, Record_getData's loop, the edit-mode toggles in btnUpdate_Click in both branches, the "already exists" message, the UPDATE statement in UpdateRecord, and the CellClick indexer. Because these are C# identifiers, any reference I miss is a compile error rather than a silent change. The event wiring matters more. The Load, CellClick and TextChanged subscriptions must point at the renamed methods. If one handler is renamed but not rewired, the form would fail to build, so that gets caught too. The header-click RowIndex -1 behaviour and the requery on every keystroke stay as they are. Their comments describe them and I leave them untouched.

Outside this file, anything that reaches the fields by name through reflection will not fail at compile time. The DashboardTests supplier update test calls App.Get<TextBox>(suppliers, "txkd") and App.Get<DataGridView>(suppliers, "dg1"). Those lookups are probably by field name, so they have to become "selectedNameTextBox" and "supplierGridView". The test also looks up the private field Kd_Supl by name, and that one I am not renaming. Its click helper targets btnUpdate_Click, which also keeps its name. I should still search the rest of the project for string references to the old field or method names.

The existing update test is the right check. It sets Kd_Supl to "2" and clicks update once to enter edit mode. It types "Acme", an existing name, and expects no message with the grid still disabled. Then it types "Bolts" and expects the success message, the grid enabled again, and the table holding Acme and Bolts. After the rename, that test passing through the new field names shows the fields are reachable as named and the edit-mode flow behaves as before.